The self-test button on the "Others / Options" tab is named with a typo: "Seff" instead of "Self". The misspelling appears in the control's field, its designer setup, its Name property and its click handler. Tests find buttons by control name, so they have to use the misspelled string too. The name should read correctly as "Self test" everywhere it appears. That makes the control easy to search for and keeps the code consistent with its status text "Self test". The button's look and behaviour must not change.

Today the button that runs the self test is declared as button_Seff_test. Its click handler, button_Seff_test_Click, switches on m_eCurrent_PTZ_DeviceType, starting with IPC_C9201. In the designer section the control is created and added to tabPage_others. It is placed at (11, 73), sized 124 by 41, given TabIndex 7 and the caption "Center Calibration", and its Name property is set to "button_Seff_test". The spelling is an error, and it spreads. Anyone searching for "Self" misses this control, and the test that drives buttons by name has to repeat the misspelling.

I want to rename the field, the handler, the Name string, the designer comment and the Click wiring together, so they stay consistent. That is safer than renaming only the field and leaving the handler or Name string behind. If the Name property still said "Seff", any lookup by name would disagree with the field. If the handler kept its old name, the subscription line would need to reference it separately. I am deliberately leaving the visible Text "Center Calibration" alone. It does not match "Self test", but changing what users see is a separate decision from fixing an identifier typo. Location, Size, TabIndex and UseVisualStyleBackColor keep their current values.

The test suite has a TestCase that raises Click on a control by the string name "button_Seff_test" and expects frame "ff 01 00 07 00 12 1a" and status "Self test". Because the lookup goes by the Name property, that string must change to "button_Self_test" at the same time, or the test will fail to find the control. I should also search the rest of the project for "Seff". Other partial classes, resources or event bindings could probably reference the old handler or field name, and a missed one would only show up at compile time or, for string lookups, at run time.

The existing PresetButton_SendsItsPreset case should pin this down. It should confirm that clicking the control named "button_Self_test" still sends the same frame and sets the same status text. That proves the rename kept the Name property, the handler wiring and the behaviour together.